The test data helper that builds a `ParcelaCliente` no longer matches the domain model, so the test projects fail to build. Callers already pass the document type as `codigoDoTipoDeDocumento`. The helper should accept that and fill the installment's document-type code correctly, so the repository filter tests run again.

Today `ObterParcelaCliente` takes a `tipoDeDocumento` enum parameter, defaulting to `TiposDeDocumentosDaParcelaClienteEnum.Outros`, and assigns it to a `TipoDeDocumento` property. The entity now probably stores the document type as an integer `CodigoDoTipoDeDocumento`, so that assignment no longer matches. The repository tests also already call the helper with the named argument `codigoDoTipoDeDocumento`, which the current signature does not accept. The enum also needs an `Outros` member, with value -1, for the default to resolve.

I rename the parameter to `codigoDoTipoDeDocumento` but keep it typed as the enum, then cast it to int when setting `CodigoDoTipoDeDocumento`. I could take a raw int, but that would throw away the readable names at the call sites, such as `NotaFiscalDeSaida`. With the default `Outros`, the stored code becomes -1. Other fixtures, such as the boleto and baixa helpers, have similar renames and probably need the same alignment. A test should check that the stored code equals the enum's numeric value, and that a filter query still returns installments seeded with `NotaFiscalDeSaida`.